In city missions, the launch button on the tier-3 dial does nothing once the goals are met. Only the regular tier-3 dial's button is connected to the launch action, so the mission cannot end from the city's dial. Both dials' launch buttons should start the launch.

Right now the setup reads the "launchButton" field only from UIHandler.Instance's "tier3ProgressUI". It adds ProgressionInterfaceHandler.Instance.PressLaunchButton as a persistent listener on that button's onClick. UIHandler also has a "tier3ProgressUICity" dial. Its own launchButton gets no listener, so pressing it after a city mission's goals are met probably does nothing. The airship and its cableClaw line come just before this and are unrelated.

I'll loop over both field names and attach the same PressLaunchButton listener to each button. That keeps the wiring to one statement. Copying the two lines would be the other choice, but the loop makes plain that the two dials are wired the same way. If either dial or its launchButton is not assigned, Get will fail at setup instead of failing quietly. That seems right, but it still needs a look that the city dial is built with a launchButton. A test should press the city dial's launch button and check that the launch handler runs, and check the same for the regular dial.